Printing a mail that carries a reply chain should show, for each quoted message, a "From:" header with the sender's name, address and date. It should also respect the localized "From:" labels and a "message too long" warning text that live in user settings. Today that header and those settings don't behave as expected, so users can't tell who wrote each part of the chain in the printout.

The settings test already saves txtMaxSize through the UI, reloads Settings.Default and checks that the print preview of reply-chain.eml uses 9pt rather than 10pt. What it never checks is how quoted senders come out in print. The rendered preview needs a bold-style "From:" span followed by a non-breaking space, then the HTML-escaped name and address, then a comma and the date in the "MM/dd/yyyy hh:mm tt" form. I want the settings to hold the recognised "From:" labels as a semicolon-separated list ("From:;De:") so French "De:" headers are caught too, and to hold the MessageTooLong text beginning "Preparing this mail".

So the settings file needs the new From and MessageTooLong defaults, and the print rendering needs to find header lines by those labels and output the formatted sender line. The test should pin down both defaults after Reload and the exact escaped preview string, including &lt;/&gt; around the address. The date format should probably be fixed to an invariant culture, so the assertion doesn't depend on the machine's locale.